The tests cover the invoice-sending logic, but nothing checks the electronic invoice sending window (frmEnvioFactura) as a user sees it. We want a test that opens it against a small database and confirms three things. It lists only the pending invoices of the current type. "mark all" selects them and enables emailing. Switching to tickets shows the pending tickets instead. A regression in the form's wiring would then fail the suite.

The existing EnvioTests work through the helpers Base and Venta to seed the database. Their checks are on data-level results such as the payment-method mapping, not on the window. The other test file in this suite drives frmConsultaFacturas the same way. It opens frmOpciones, shows the form, finds controls by name with Entorno.Control and reads grid_Facturas. I'll follow that pattern for frmEnvioFactura rather than calling the form's private loading methods. Going through the named controls is what a user does, and it keeps the test independent of how the form builds its query.

I seed three facturae rows. Invoice 1 is pending (estado 0, numerico1 1). Invoice 3 has already been sent (estado 1). Ticket 2 is pending (numerico1 2), with its sale in the "_1" table. The grid should then list only invoice "1", so sent rows are excluded. Checking chkMarcarTodos should set the Enviar cell to "SI", put "1" in txtEmailsSeleccionados and make cmdEnviarEmail visible. Clicking btnTicket should reload the grid to only "2", with Tipo "Ticket". That pins both the estado filter and the type switch. The Costa Rica regional setting is inserted because the form probably depends on it.